In build mode, a player who taps one of their own placed buildings has no way to take it back. Once placed, a building stays for good. Players need a button on the building panel that removes the tapped building and returns it to their bag, so misplaced buildings can be undone.

PanelBuilding today offers Build, Rotate and Hide. Each handler forwards to BuildScript and then calls UpdateCount so the item count on the panel stays in step with the bag. A tap in build mode already picks a building and records its id in clickObjectId, but nothing can act on that pick to remove the building. I'm putting the removal logic in BuildScript, beside Build. It returns early when clickObjectId is 0, otherwise asks MyPlayer to despawn that building, then goes back to the Move ghost. That keeps the panel handler as thin as the others: call Remove, then UpdateCount, so the restored item shows up in the count.

The scene wiring also has to bind a BtnRemove button to the new handler, the same way BtnBuild and BtnRotate are bound. A test should build a Firecamp, open the panel, tap to pick the building and then tap Remove. It should assert that no buildings remain and that the Firecamp count is back to 2. The class comment should name Remove too.